In the range/bearing tool, a measured line is drawn without any readable figures beside it. Users want each line to show its label, its distance in metres and its bearing in degrees next to the line, so they can read a measurement straight from the 3D view.

The range/bearing tool already has helpers such as lineh, which gives empty lines no height so they only add spacing. What it lacks is a routine that puts a line's label, distance and bearing on screen. I want that text at the midpoint of p0 and p1, moved to the front with the Mover so the geometry doesn't hide it. The text should be 14 pixels high whatever the zoom, so I compute the height with Camera.LogicSize_cm at that midpoint. I draw relative to TargetENZ_cm, as eGl.DrawString expects.

I stack the three strings with a per-row offset of 1.2 times the height plus a small top margin, left-aligned and top-aligned. For the distance I reuse EUtil.Format with "m". I format the bearing with InvariantCulture and two decimals so the decimal separator doesn't change with locale. The callers that draw each line still need to pass the label and colour. A test should check the formatted strings and their row order.